The main-window tests and the editor tests each build the same fixture on their own. Each wipes in a fresh dictionary, opens a DictMainBoundary and pumps events. Each disposes every open form afterwards, and each defines its own helpers to reach the index list box and to fetch the result-pane HTML for a word. Because the setup is copied, the two test classes can drift apart, and any fix to the setup or teardown has to be made twice. I want this fixture defined once and shared by both test classes, with the tests themselves behaving exactly as they do today.

Today MainWindowTests implements IDisposable directly. Its constructor calls FreshDictionary, creates a DictMainBoundary into a readonly _form field, shows it and calls Application.DoEvents. Dispose walks Application.OpenForms, snapshots it to an array and disposes each form. The class then defines four properties (Index, Term, Shown and Dicts) and an Html helper that reflectively calls SearchAndDisplayHtml. EditorTests repeats the constructor, Dispose, Index and Html almost word for word, with the field named _main instead of _form. That copy is the whole problem. Nothing is broken, but there are two copies of one fixture.

The fix is an abstract base class beside TestHelpers. It owns the window as a protected readonly Main and does the construction and teardown. It also exposes the two helpers both classes really share, Index and Html. I am choosing a base class over a composed fixture object or an xUnit class fixture. xUnit creates a new instance of the test class per test, and each test needs its own fresh dictionary and window. A class fixture would share one window across the whole class, and tests that delete terms or switch dictionaries would then leak state into each other. A base class keeps the per-test lifetime unchanged. Dispose stays public on the base, so xUnit still finds it through IDisposable on the derived classes.

Term, Shown and Dicts stay in MainWindowTests. EditorTests only touches the dictionary combo box inline and reads tboxResultTerm once, so hoisting those helpers would give the base members that one side does not use. UseVietnameseEnglish in the editor tests keeps its inline Field call against Main.

Inside the base class I write the calls as TestHelpers.FreshDictionary, TestHelpers.Field and TestHelpers.Call. The test files get those names through a using static directive, and I can't be sure the file holding the base class has the same import. Fully qualifying the calls removes that dependency. Every reference to _form in MainWindowTests and to _main in EditorTests then becomes Main. That covers the buttons, menu items, the speech button and the maintenance button, button1. It is mechanical, but I have to catch every one, because a missed reference will not compile. Removing the old private Index and Html is required, not just tidy. Leaving them in would hide the inherited protected members and produce warnings, or worse, hidden helpers that diverge.

While I am in EditorTests, I also want to pull the repeated aspirin entry into a small static TypeAspirin helper. That entry is a NewTerm call followed by a Fill with the four fields, and it appears in AddAspirin and in at least one other test. One later test currently fills a slightly different Vietnamese meaning, "Thuốc giảm đau." instead of "Thuốc giảm đau, hạ sốt.". If I switch it to the helper, its assertions need a look so they do not depend on the shorter text.

One edge is the name Main. It is a field on a class, not a method, so it does not clash with any entry point. But DictMainBoundary has its own members, and test code reads Main as the window, which is the intent. Teardown still disposes every open form, including the help window and any dialogs a test opened, exactly as before.

No new test is needed. The check is that the existing main-window and editor tests compile and pass unchanged. Each test should still start from a fresh dictionary in its own window, which the remove-then-compact test depends on because it compares the dictionary file length before and after.